Typing in the wing-geometry boxes on the Aero_1 form lets through characters the other numeric fields refuse. This covers root chord, tip chord, semi-span, leading-edge sweep and fuselage junction width. Each box has a handler meant to mask its input, but none of them runs, so letters and stray symbols get in and can break later calculations. These five fields should filter keystrokes the same way as the other numeric inputs, so bad characters are rejected at entry.

Each of Txt_RootChord_KeyPress, Txt_TipChord_KeyPress, Txt_SemiSpan_KeyPress, Txt_LE_Sweep_KeyPress and Txt_FuzJuncWidth_KeyPress calls Mask_txt_1(e, ActiveControl). None of them has a Handles clause, though, so nothing calls them when a key is pressed. That is the cause: the masking code exists but is not connected to its text boxes. The same kind of break shows up elsewhere in Aero_1. Txt_IMF, Txt_Bypass_Ratio, Txt_NozzCD and the fan boxes have KeyPress, TextChanged or Leave handlers that also need their Handles clauses back.

I could wire these up with AddHandler in the constructor or Load, or through the designer's event list. Adding Handles Txt_X.KeyPress to each sub is the smallest fix and matches how a VB form normally binds events. It keeps the binding next to the handler and needs no new setup code. The controls are probably declared WithEvents in the designer file, since Handles will not compile otherwise. That still needs a look. I also need to make sure nothing else adds these same handlers with AddHandler, or every key would run twice. Each handler only forwards to Mask_txt_1 using ActiveControl, so I leave the handler bodies unchanged.

A test should drive each of the five boxes on the real form. It should check that a letter is marked Handled and does not appear in the text, and that digits and the characters Mask_txt_1 allows still go through. The Ui test helper is being changed to close any unexpected modal window and fail the test. That matters here, because a masking routine that pops up a message box would otherwise hang the run.